The auto-closing message dialog keeps its display duration in a private field named `Time`. The name says nothing about what the value means, and it breaks the project's underscore convention for private fields. The field should get a clear, conventionally named identifier. Behaviour must not change.

The dialog's constructor stores `dispTime` in a private int named `Time`. `ShowDialog` then starts a `Task.Run` that calls `Thread.Sleep(Time)` and closes the window through `Dispatcher.Invoke`. The comment next to the assignment already says the value is milliseconds passed to `Thread.Sleep`. The field name itself says none of that, and it reads like a public property or a type name instead of private state. I want to rename it to `_displayTime`, which matches the parameter's meaning and the underscore style for private fields.

I considered turning it into a `TimeSpan` or an auto-property. Either would reach further than needed and could change how callers pass the value, so a plain rename is enough. The only uses are the constructor assignment and the `Sleep` call, and both get updated. The field is private, so no outside code should refer to it, though I'll still do a quick search for any other references. No new tests are needed. A test that opens the dialog with a short duration and checks that it closes would guard against regressions either way.